Event handlers for matrices and grids can only tell that the item was pressed or double-clicked. They cannot easily tell which column was hit. Managers need to react to clicks on a specific column's cells or its title, so a simple column-aware check is wanted. Without it, every handler has to compare the column by hand.

Right now the event wrapper has IsItemPressed(itemUid, state), an overload that also checks FormMode, and IsDoubleClick(itemUid, state). All of them go through Is(eventType, itemUid, state). None of them looks at the column, so a handler that cares about one column of a matrix has to check ColUID itself after the generic check. I'll add overloads that take a columnUid and require ColUID == columnUid on top of the existing item check. That keeps the existing behaviour and the default of EventState.After.

One concern is overload ambiguity. The FormMode overload takes an enum and the new one takes a string, so a call with a column string should resolve cleanly. A title click arrives as row -1 and still matches, which the doc comment should state. The comparison is exact and case-sensitive. A test should confirm that the check is true only when the event type, item, state and column all match.